The BraroTix tool no longer builds against the updated TALDERIX management API. The enumeration members it uses for file layout policies have been renamed. The policy flags, object encoding and object tier values are affected, and the build breaks wherever the old names appear. The file policy class has to compile again and behave as before. The same goes for its flag properties, its "has encoding" and "has tier" checks, and its default values. Users' saved and edited policies must keep exactly the same meaning once the tool moves to the new API version.

The file policy class keeps its state in a few fields. myFlags is a FileLayoutPolicyMetadataItemFlag bitmask, and alongside it are myObjectEncoding, myObjectTier and separate bools for worm and encryption. The properties for age, retention, worm and encryption each test one bit with a mask-and-compare. Their setters OR the bit in or AND it out with the complement, and leave the other bits alone. The worm and encryption setters also write myWorm and myEncryption so that the bool and the bit agree. Two read-only checks report whether an encoding or a tier is set. They do this by comparing against the "nothing chosen" value of each enum. The constructor starts the tier at TIER01, the encoding at NOCODING, and the pattern and time spans at empty or zero.

The cause is outside this file. The management API has probably moved to PascalCase member names throughout. Nearby code in the tool hits the same thing: NodeState.online becomes Online, LogTarget.NONE becomes None, and both ManagementErrorCode.Success and ManagementErrorCode.OK are replaced by None. In this class the flag names simply change case. AGE becomes Age, RETENTION becomes Retention, WORM becomes Worm and ENCRYPTION becomes Encryption. The other two enums change meaning in name, not just in case. The "no encoding" sentinel NOCODING is now ObjectEncoding.Default. The "no tier" sentinel NOTIER is now ObjectTier.Any. The default tier TIER01 is now ObjectTier.Tier0.

I am only renaming references and leave the logic alone. I could also take this chance to fold the duplicated myWorm and myEncryption bools into the bitmask. They exist to mirror a bit, and the comments already admit that setting them alone lets them drift. But that would change behaviour for any caller that sets them on their own, so it doesn't belong in an API-upgrade change. An alias layer that maps the old names to the new ones would also avoid touching this class. But it would leave two sets of names in play for no lasting gain.

The edge cases are in the sentinel mappings. The has-encoding and has-tier checks are only correct if Default and Any are the values the API uses to mean "not set". I still need to check the API's enum definitions and their numeric values, and confirm that Default is not a real encoding the server applies. The same goes for TIER01 and Tier0. The numbering shifts from 01 to 0, so I need to confirm that Tier0 is the same first tier, not a new level below it. If it isn't, a new policy's default tier quietly changes. The default tier stays different from the no-tier sentinel, so the has-tier check still reports true for a new policy. For the flags, I should confirm the bit values are unchanged, in case policies are persisted or exchanged as raw integers.

Other places need the same sweep. Any code that builds or reads these policies from a settings file or a dialog probably compares against the old names too. If policies are stored by enum name rather than by number, old saved files could fail to parse after the rename, and that needs a look. The wider upgrade covers the cluster-status and dashboard controls and the log download control. Some of those renames change meaning, such as Used becoming Online for slots. They deserve their own review, separate from this class.

A test should pin down what a fresh policy looks like. The tier should be Tier0, the encoding Default, has-encoding false and has-tier true, and no flag bits set. For each flag property, setting it true and then false should toggle only its own bit and leave the others as they were. Setting the worm or encryption property should also update the matching bool.